The cloud-sync code is full of hard-coded literals. The long regex that parses uploaded filenames into device ID, OS version, MAC address and extension is copied into several places, along with its group-name strings. The download-concurrency count (5) and the sync timer interval (60 seconds) are bare numbers. A change to the filename format or a tuning value has to be repeated by hand everywhere it appears, and copies can drift apart without anyone noticing. Each of these values should be defined once and shared by all code that uses it, with no change in behaviour.

In this cloud data class, the download concurrency `_processDownloadCount` starts at 5. The sync timer's `Interval` is set to 60 * 1000. In the upload path, the filename check runs `Regex.IsMatch` with a long inline pattern. It then runs `Regex.Match` with the same pattern typed out again and reads groups by the literal names "DEVICE_UNIQUE_ID", "MAC_ADDRESS" and "Ext". The SkyDrive listing code repeats the same pattern as a verbatim string in two more places and also reads "OS_VERSION". That makes at least six copies that must stay identical. The group names are just as fragile, because a typo returns an empty group value instead of an error.

I'll use the existing `Constants` class, since it already holds shared helpers such as `CreateBitmapImage`. I'll add the pattern and the group-name keywords there, along with a default processing count and a refresh interval in seconds, and have every call site reference them. I'm keeping the `IsMatch`-then-`Match` structure rather than switching to a single match or a cached `Regex` object, because this change is about removing duplication, not reworking the logic. One subtlety: this file writes the pattern as a regular string with `\\w`, while the SkyDrive file uses a verbatim string with `\w`. Both mean the same regex, so the shared constant has to reproduce exactly that. The pattern's odd `^` inside the MAC group and its unescaped `.` stay as they are. Other magic values move to named constants in the same sweep: the favourite marker, the image sizes and cache limit, the DB status values and the DB folder path. The remaining files still need checking for leftovers.

A test should give the shared pattern a few representative filenames and assert that each group extracts the same values the old inline pattern did. It should also confirm that the default refresh interval works out to 60 seconds and the processing count to 5.